The join scan reports things wrongly in two ways. First, private messages and private notices from text-to-speech services or ZNC senders appear in the results as if they were real findings, when they should be left out just like the join-scan service nicks. Second, when a scan stops early for a real reason, such as the nick being in use or an IRC ERROR, that reason is overwritten with the "could not be joined before timing out after 20s" text. The retry loop then treats it as a timeout. Users should see the real cause. The timeout message should appear only after a genuine 20-second wait.

In the PRIVMSG branch, a non-channel message is added when the sender is not a join-scan service nick or when it is a text-to-speech/ZNC sender. That second disjunct force-includes exactly the senders we want to drop. The notice branch has the same shape: isChannel, or not a service nick, or a TTS/ZNC sender. I'm flipping both so a private message or notice is recorded only when the sender is neither a join-scan service nor a TTS/ZNC sender. In the notice condition I'm relying on && binding tighter than ||, so channel notices still always pass and only the private case is narrowed. A test should check that a private notice from a ZNC sender is dropped while a channel notice from the same sender is still recorded.

The fallback block is the bigger bug. It assigns the join-timeout text when connectStarted is later than now minus 20 seconds, meaning the stop came early. It does this even when fallbackReason already holds something like nick-in-use or an ERROR, as the comment admits. Because the retry loop matches that exact text, early hard failures get retried as timeouts. I'm guarding every branch with fallbackReason == null so an existing reason always survives. I'm also reversing the time test so the timeout text needs connectStarted at or before now minus 20 seconds, along with the session still being current, not cancelled, and owning the client.

Under the new ordering, the "cancelled by the IRC connection" branch applies only after more than 20 seconds when the session is no longer current, the lifecycle is cancelled, or the client is no longer owned. An early stop with no reason becomes "The scan session ended." At exactly 20 seconds the timeout branch wins because it uses <= while the next uses <. Tests should check that an early nick-in-use reason is preserved, that a full 20-second wait yields the timeout text, and that an early stop with no reason yields the session-ended text.